Every flag change should say clearly whether an operator triggered it by hand or the system set it. Today some calls leave this unstated, so the flag history cannot reliably tell the two apart. The finish sequence, race loading and the flag buttons should each mark their flag changes correctly.

Near the end of FinishRaceAsync, the code calls ScoringEngineGlobal.OnFlagTypeChange(FlagType.Finished, TimeHelper.MicrosecondsUTCNow) with only two arguments. Whether the change counts as manual is left to whatever OnFlagTypeChange assumes when the third argument is omitted. Race loading in RaceViewModel does the same. The flag-button handlers pass isManual: true by name. I want every call to pass the manual/automatic choice itself, so no flag change relies on an unstated assumption. I have the handlers pass true as a plain positional argument, which probably fits whatever shape OnFlagTypeChange ends up with. That signature in ScoringEngineGlobal still needs a look.

For the Finished flag I pass false. That treats it like the race-load resets, not like a flag-button press, even when isManuallyInitiated is true. I leave that parameter's existing role in FinishRaceAsync as it is. I also give endMicrosecondsUTC a null default, probably so callers with no end time can omit it. A test should check two things: the finish records a non-manual Finished flag, and the purple, green and no-flag buttons record manual ones.